The tests that guard the data tables shipped in Resources cover the tutorial's lines and the orb shop's limit, but nothing checks that the prologue actually shows its text. If the prologue prefab's layout changes or the prologue table fails to load, the opening story could appear blank without any test failing. I want a test proving that once the prologue is loaded and running, its text label shows the table's first line (the record with id 1). This matters because the prologue is the first thing a new player sees.

The test class already follows a pattern. A logged-in game is run, a controller is driven through its lifecycle, and its visible output is compared with the tables in Resources. The tutorial test does this with lines and flags. The prologue controller follows the same shape: Initialize with an attach transform, a Load coroutine that sets isLoaded, then Start and Update calls from its owner. So I'll write the prologue test the same way, starting the coroutine on GlobalObject.Instance and running the game until isLoaded is true.

The prefab is the weak point. Before touching the controller, I want the test to confirm that "Ui/Prologue/Prologue" still holds the children the controller probably looks up. These are the mask sprite, the Label and LabelEff UILabels, the Anim animator and IllustAttach. If one is renamed, the failure then points at the path rather than at a null reference deep inside Load. I expect the text animator to need its "Default" state played before the label updates, so I'll call Play("Default") on the private m_animator fetched with Get.

The controller's owner calls Start(true) and then Update every frame. I'll repeat both calls inside the RunUntil predicate, with a generous frame limit of 600, until m_label_text has non-empty text. Checking for non-empty text guards against both a null label text and an empty one while the text is still being revealed.

The assertion should pin the exact string. The label's text must equal the text of the s_prologue record with id 1, loaded through ResourceManager.LoadToLocal from "ScriptableObject/s_prologue". This catches both a missing table and the wrong line being shown. I'll also update the class summary to list the prologue's lines.